Cloud checks fail silently today. When the text or image service cannot be reached and the reply body is empty, the page is not marked as an error and nothing lands in the checker records. That makes a failed check look like a pass. Such pages should be flagged and carry a failing record with the reason.

Two smaller faults belong in the same fix. The two image quality subtypes show the political-sensitivity labels instead of clarity and aesthetics. Sorting page text also throws when a piece of text is not found on the page. It should skip that piece instead.

In both ToTextCloud and the image check, the code deserializes response.Content into BaiduCheckerResult. With an empty reply the result comes back null. The `result != null` guards then skip all the handling, so no record is added. Any exception in these methods is also swallowed by an empty catch, so pc.Error is never set and the failure is never recorded.

My plan is to turn a null result into an exception. Its message will be the transport ErrorMessage when there is one, and otherwise the status code and description, such as "200 OK". The catch will then set pc.CheckResult and pc.Error and append a CheckerResult with isPass false, tagged "text" or "image" as fits. This is better than adding null branches because unreadable or malformed replies then go through the same path. The record should reach t_checker_record with isPass = 0 and because set to that message, though that persistence path still needs a look.

The existing parameterized test asserts because equals "invalid param". Since the reason now follows CheckResult, I'll tie it to checkResult instead. A new test feeds an empty reply and checks three things: the page is flagged, one text record and one image record both fail, and the database holds two rows with because '200 OK'.

The subTypeName labels for 图像质量检测 are the same text as the political branch. They should read 图像清晰度 and 图像美观度, and a small test will pin both. In SortByPageContent the else branch indexes matches.Items[0] even when there are zero matches, so I'll restrict it to exactly one match and drop the piece otherwise. A test with one missing line should return only "Left one".